On devices whose locale uses a comma as the decimal separator, numeric values read from the game's JSON data tables are parsed wrong or throw. Examples are the mutant ability probability, mercenary animation speeds, equipment ability values and pet abilities. These values should load the same on every device, whatever the system language or region.

In EnemyAnt, m_fAbilityProb comes from calling float.Parse on the Max_Prob string in the m_jd_Mutant row at _nMutantCodeNum - 1. That call takes no format provider, so it follows the current thread culture. The data tables write decimals with a period. Under a culture such as German or French, a value like "2.5" can be misread, because the period may be taken as a group separator, or it can throw a FormatException. Either way the enemy's ability chance breaks, or setup fails.

The narrowest fix is to pass CultureInfo.InvariantCulture to this parse and to add the System.Globalization using. I prefer this to changing the thread's culture globally, because a global change would also affect UI formatting elsewhere. The same pattern needs the same fix wherever table strings are parsed: OpenAntMutant's Min_Prob and Max_Prob, mercenary animation speeds, AntSpriteManager's item abilities, and PetContent. Other parse sites probably remain and still need a sweep. A test should parse a fractional Max_Prob under a comma-decimal culture and expect the same value as under the invariant culture.